Adding or modifying a second-level material list goes wrong in two cases. With origin Interna, the client column is meant to be empty, but the string "Null" gets stored instead. With origin Cliente, the albarán box is hidden and empty, so saving either fails or stores junk. Interna lists should save a real NULL client, and an empty albarán should save as NULL. Also, a form that opens with Cliente checked by default should be treated as client origin. Otherwise the Origen column and later lookups read the rows wrongly.

Today the insert (accion = 3) and the update (accion = 4) on gstpr_prod_list_listademateriales_2_nivel always quote solvirel_cliente as '…escapar(origenlistamateriales)…'. The origin radio handler sets origenlistamateriales to the literal text "Null" for an internal list, so the column gets the string "Null" rather than SQL NULL. For albarán the code only checks albaran = -1. When the Cliente origin hides the albarán textbox, albaran is an empty string. That ends up either as a blank value spliced into the SQL, which is a syntax error, or as a failed comparison against -1. The radio handler also branches on sender.Text = "Cliente". When the default Cliente button fires CheckedChanged before its text is set, it falls into the "other" branch and sets the origin to "Null".

I'll keep the "Null" sentinel, since the handler already uses it and other code probably relies on it. In both statements the client value becomes IIf(origenlistamateriales = "Null", "Null", quoted escapar(...)), and albarán goes to NULL when it is "" OrElse -1. OrElse matters: it stops the comparison against -1 when the string is empty. In both handlers I'll flip the test to sender.Text <> "Interna", so any text other than Interna, including the default before the text is set, counts as client origin. A value parameter would be cleaner, but the rest of this method builds SQL by concatenation, so I'll stay consistent.

Tests should check that an Interna add stores solvirel_cliente as DBNull, keeps albarán "7", and shows Origen "Interna" next to an existing "Cliente" row. Modifying under the default Cliente origin should leave albarán DBNull and Origen "Cliente". The Origen column's derivation from a NULL client still needs a look.